The 32-pixel standard sprite size, and in places the 100 pixels-per-unit value, are hardcoded as literals across home NPC placement, hero and NPC scaling, the chaser and the play NPC container. They should come from one shared definition, so the art size can change without hunting for scattered 32s.

Right now DMHomeNPCCar places the car just beyond the right camera edge. It does this by dividing the sprite rect width and height by a literal 32f, scaling by sizeRatio and halving. The same literal appears in the other home NPC positions (fixed front, fixed back, enemy, bird). It also sits in the scale formulas for DMHomeHero and DMHomeNPCObj.SetScale, next to a literal 100, and in DMChaser and DMPlayNPCContainer. If those copies ever disagree, sprites no longer line up with their scale. I'll replace each 32f with DMGameManager.CharacterStandardImgSize and each 100 with DMGameManager.DefaultSpritePixelsToUnits. If those members don't exist yet, I need to add them to DMGameManager.

I'm not changing any formula, so placement should be unchanged as long as the constants hold 32 and 100. CharacterStandardImgSize must stay a float. If it were an int, rect.width divided by it would still be a float division because rect.width is a float, but the BlockSize expression in DMPlayNPCContainer needs checking. A test should confirm the car's start x and y match the old values for a known sprite.